The combo box control renders its outer table with cells but no row, so the text-box cell sits directly inside the table. Browsers and validators treat this markup inconsistently, which can misplace the text box. The control should emit a well-formed table row.

In the render method, the control writes the opening table tag with its id, dimensions and positioning style. It then goes straight to the 85%-wide cell that holds the text input named "txb" plus the id. No row is opened in between. Some browsers quietly insert a row and others may not, so layout and DOM lookups by position can differ. The width suggests at least one more cell follows, probably the drop-down part, and it should share the same row.

The smallest fix is to write an opening row tag right after the table tag and before the first cell. I still need to check the rest of the method to see whether a closing row tag is already written before the table closes. If it isn't, I add one so the tags balance. A test should render the control and check that the table's first child is a row, that both cells sit inside it, and that the row's opening and closing tags are balanced.